The database class carries a full login, user and password, in its source: once in a connection string that is thrown away right after, and again in the fallback used when MWSqlDB.ini has no entry. Logins should come only from the INI file, not the code.

Today the MWSqlDB constructor builds a SqlConnection with a hard-coded string pointing at MW_Household. It then reads ConnectionString from the DEFAULT section of MWSqlDB.ini, with a fallback pointing at MW_HouseholdDEV, and assigns that result to conn.ConnectionString. So the first string never takes effect and only keeps a login in the source. I create the connection empty and let the INI value be the one place that sets it. I keep the fallback's Data Source and Database but drop User Id and Password, so no login stays in the code.

The edge case is a machine with no INI entry. The fallback then has no user at all, so opening the connection probably fails to log in unless the INI supplies one. Whether the fallback should turn on integrated security or say that the INI file is needed still needs a look. A test should pin down that conn.ConnectionString equals the INI value when the key is present, and that the fallback carries no User Id or Password when it is missing.